String comparisons in the column class go through a helper in the Delphi System unit whose name, `arf`, says nothing about what it does. The same call appears across the controls, menus, actions, graphics and registry code. Callers should use a helper whose name plainly reads as a wide-string comparison, so the intent is clear at every call site.

`TListColumn.SetCaption` calls `arf(FCaption, Value)` and only assigns and calls `DoChange` when the result is not zero. `GetDisplayName` compares `Caption` with "" and falls back to `base.GetDisplayName()` when the two are equal. Both treat `arf` as a three-way string comparison where zero means equal. Its name hides that, and the same meaning is spread over list items, tree nodes, menu items, actions, fonts and registry paths. Renaming the helper to `WStrCmp` makes every site readable. That beats swapping in `string.Equals` or `string.Compare` here and there, because it keeps the System unit's comparison behaviour the same everywhere.

The helper definition needs renaming with its callers. The same goes for its unclear siblings, such as `aro` becoming `Insert` and `arv` becoming `StringOf`. Every remaining `arf` reference still needs a search so nothing is left unresolved. A test should check that setting an identical caption does not call `DoChange` and a different one does. It should also check that an empty caption gives the inherited display name.